In the triangle exercise, the area of a triangle whose base times height is odd is wrong. A .5 answer is stored as a whole number, so 25 × 5 / 2 = 62.5 is expected as 62. Pupils who give the correct half are marked wrong. The area must keep its half.

Today the field surface is declared As Integer. The area is computed as Math.Round(cote1 * hauteur / 2, 2), which yields a Double. Assigning that Double to the Integer field rounds it to even, so 62.5 becomes 62. Because the other sides and the height are whole numbers, the only fraction that can occur is a half. I could round the value differently or compare answers loosely, but the stored value itself is wrong. Declaring surface As Double fixes the source, and the Math.Round to two places already handles it.

The same field exists in the sibling forms PrimaireDevoirTriangle and C1DevoirTriangle. In C1DevoirTriangle it is part of a shared Dim line, so I split it out as a Double there. The comments about rounding to even also need updating. Whatever formats and compares the answer probably still needs a check so that "62.5m²" matches. For each form, a test should loop until the question shows an odd height times base, then confirm that the answer with ".5m²" is marked right.